The chart that builds its time-scale columns and its single balance row is hard to read and maintain. Nearly every call it makes into the shared grid and column code goes through short, meaningless member names, and the cell kinds are equally opaque. One method name is even used both for a layout refresh and for reading the scroller's padding. I want these members to have names that say what they do, consistently across every view that uses the same grid, column and profile APIs. Runtime behaviour must stay exactly the same.

Today `RebuildChart` clears the time scale's columns through `timeScale.bng().edk()`. It then adds five columns of widths 80, 50, 40, 100 and 50 through `bvv`, with the title's alignment set through a field called `bgq`. Next it clears the rows and adds one 20-high row of five cells through `bwx`. The first cell is `ChangeKind.app` and the remaining four are `ChangeKind.aps`. `GetPlotOffset` adds three things: `RefreshLayout().sg()` on the scroller, the system's vertical scroll bar width, and `timeScale.ebc()`. None of these names tells a reader what the code is doing, so the comments have to carry all the meaning.

The worst case is `RefreshLayout`. At the end of `RebuildChart` it is a real layout refresh on the control. In `GetPlotOffset` it is chained into `.sg()`, which means it is really acting as an accessor for the scroller's padding. Other views have the same confusion in `RefreshLayout().VerticalInset()`. I will give the accessor its own name, `GetPadding()`, and call the inset `VerticalInset()`. The plain `RefreshLayout()` call at the end of `RebuildChart` keeps its name, because there it really does refresh.

I am renaming, not wrapping. I could add readable helpers that forward to the cryptic members, but then two names would exist for one thing. Every caller in other views would still carry the old spellings. The renames I have settled on are `GetColumns`, `Clear`, `AddColumn`, `HorizontalAlign`, `AddCell`, `GetTotalWidth`, and `ChangeKind.Caption` and `ChangeKind.Plain`. The report's style template already uses `app` for the heading colour and `aps` for ordinary text, which fits `Caption` and `Plain`. `Alignment.bwk` I leave as it is for now, because I am not sure which named value it is. It still needs a look before I rename it.

Because these members are shared, the renames must land in every caller in the same change, or the build breaks. That includes the daily entry view, the column pages and items editor, the HTML report, the entry panel host, and the field grid editor. Other `ChangeKind` values such as `MainFont`, `NumberFormat` and `MeasurementColumns` get the same treatment in those places. I also need to check that no code looks these members up by name through reflection or serialized settings. A profile that stores column ids is probably unaffected, since only member names change, but I should confirm that.

A test should pin down the current behaviour. Calling `RebuildChart` twice should still leave exactly five columns, with widths 80, 50, 40, 100 and 50 in that order. It should also leave exactly one row, whose first cell is the caption kind and whose other four are the plain kind. `GetPlotOffset` should still equal the scroller's vertical inset plus `SystemInformation.VerticalScrollBarWidth` plus the time scale's total width. This proves the padding accessor and the refresh were separated without changing the result.